The first wizard page misbehaves around client updates and init failures. When installing an update fails, the page's update text goes blank instead of saying what went wrong and where the downloaded installer is. Buttons stay in a stale enabled or disabled state after an update becomes available. If application init keeps failing, pressing Next can retry without end instead of staying on the page. The update download also breaks on machines where the TEMP environment variable is not set. The page should report failures clearly, keep its buttons current and never loop.

The ClientUpdateAvailable getter returns _updateClientFailedText once _updateClientFailed is true. Nothing I can find assigns that field. The failure path in StartInstaller writes the message to UpdateFailedText, so the bound text turns null exactly when the user needs it. I will drop the field and have the getter return UpdateFailedText. The failure path already notifies UpdateFailedText. It also has to notify ClientUpdateAvailable, because a binding to that property would otherwise keep showing the new-version text. Along the same lines, ActionsEnabled and CanGoNext are derived from UpdateAvailable, but the UpdateAvailable setter only raises its own notification. The Next button and the other actions never refresh when an update turns up or goes away. The setter should notify all three.

GetNextViewModel handles a faulted appInitTask by calling InitializeBravaza and then calling itself again. If the new attempt has not finished, or has faulted too, the recursion depends entirely on how the task behaves. A synchronous fault can recurse until the stack gives out. I want exactly one retry per Next press. After InitializeBravaza runs, go to CreateNextViewModel if InitService.IsApplicationInitialized is true. Otherwise return this, so the wizard stays on the page and the user can press Next again. I considered a retry counter, but a single bounded attempt is simpler and keeps the user in control. The summary comment needs to say that init runs once more.

UpdateClient builds its temp directory from Environment.GetEnvironmentVariable("TEMP"). When that variable is missing it passes null to DirectoryInfo, which throws before the try block. Path.GetTempPath already falls back through the usual variables, so I will use it. Tests should cover these cases. ClientUpdateAvailable should return the failure text and raise a change notification after a failed install. Changing UpdateAvailable should raise notifications for ActionsEnabled and CanGoNext. A repeatedly faulting init should return the same page without recursing.